Printing an FVC + SVC session or a bronchial challenge session does not pick up the print settings the user chose for the standard ATS FVC layout. That means the parameter order, the parameter selection and the layout configuration are all ignored. A six-minute walk oximetry print has the same problem with the generic oximetry parameter order and selection. These reports should honour the settings already configured for the layouts they are built on. Users should not get inconsistent or empty parameter tables when they print these test types.

Two switches in these ParameterTableEnum extensions map a print table to its stored settings. GetConfigurationSettingKey returns the configuration key, and the other switch returns the pair of print-order and print-selected keys. Right now PRINT_FVC_ATS_STANDARD is the only FVC print table with a mapping to the FVC_ATS_STANDARD keys. PRINT_FVC_SVC_ATS_STANDARD and PRINT_FVC_BRONCHO_CHALLENGE are not covered by either switch, and neither is PRINT_OXI_6MWT. Whatever the fallthrough or default arm returns for them, it is not the user's saved FVC or oximetry choices. Both the FVC + SVC report and the bronchial challenge report print their FVC part in the ATS standard layout, and the 6MWT report shows the same oximetry parameters as the generic one.

I could give each of these tables its own setting keys. That would need new SyviVia SettingKey members and separate option screens, and the user would have to configure the same FVC table more than once. It is simpler to reuse the existing keys. In the expression switch I combine the three FVC tables with an `or` pattern, and in the statement switch I stack the case labels. I add PRINT_OXI_6MWT next to PRINT_OXI_GENERIC only in the order/selection switch. Whether it also needs a configuration-key mapping is something I still have to check. A short comment records why the ATS settings are shared.

The print view model also needs a small fix. The VC config it builds for combined sessions never fills ParametersCodeToPrintOrdered, so I set it from PRINT_VC_STANDARD there. Tests should render the bronchial challenge session and the FVC + SVC session and check that the printed parameter rows follow the FVC ATS order and selection. They should also check that the SVC part uses the VC standard selection.